Reading multi-part shapes gives wrong per-part values. For polygons with more than one ring, every part after the first reports an area and centroid that include the rings before it, and its hole/direction flag follows that running total instead of its own winding. A second island can show double area or be marked as a hole, and a real hole may not be flagged. Line centroids are also off: the midpoint lands beside the line instead of on it. Each part should carry its own correct area, centroid and direction, the shape totals should stay right, and a line's centroid should sit at its midpoint along its length.

In the polygon branch, CrosssumX, CrosssumY and CrossprodArea are zeroed once before the loop over parts and then keep growing across all parts. So each Part's .Area and .CentroidX/.CentroidY are computed from the running sums of every ring so far, not from its own ring. MX1, MY1 and MPBounds are overwritten with those running sums, so by the last part they hold the whole shape's totals; the shape-level centroid probably only works by that accident. Direction and IsHole test MPBounds, the running total, so a second clockwise square comes out right only because the first is clockwise too, and a hole's sign gets mixed with the outer ring's.

I want to zero the three cross-product sums at the start of each part, inside the per-part block, and have MX1, MY1 and MPBounds add each part's sums. Their final values stay the sum over all rings, with holes taking area off by their opposite sign. The per-part direction test then uses CrossprodArea. I still need to check that MX1, MY1 and MPBounds start at zero before the loop, since they now accumulate. I prefer this to keeping cumulative sums and subtracting the previous totals: that would be easy to get wrong and would still leave MPBounds in the direction test.

In the line branch, the centroid walks to the segment that holds the halfway point. It then subtracts the overshoot, HalfPartLine - PartLine, straight from X and Y. That shifts the point diagonally off the segment. The overshoot should be taken off the distance along the segment's angle: the point is X1 + Cos(Area1) times (Perim minus the overshoot), and the same with Sin for Y.

Tests should pin down several cases. For a polygon with a hole, the hole part has area -4, IsHole is true and its direction is ANTICLOCKWISE. For two separate squares, each has area 100, the second has centroid (65, 5) and is Clockwise, and the shape area is 200. Line midpoints should land on a diagonal line and on a two-part line.